Under Mono, editing a value in the linearization grid of the WBT306 configuration form makes the cell-changed handler fire again each time it writes back the rounded value, even when the value is already rounded. The handler should finish cleanly after one edit, so editing behaves as it does on .NET.

Today the CellValueChanged handler for dgViewLinRS takes the typed value and rounds it with Math.Round. It uses the decimal-point combo index as the number of digits. Then it always assigns the result back to the same cell. On .NET, assigning a value equal to the current one does not raise the event again. Mono raises CellValueChanged on every write, equal or not. So the handler runs again on its own output, and probably keeps going or at least repeats its work. The same write-back pattern appears in the linearization, chart and data-log handlers of other forms, so they need the same treatment.

I want the fix to be local: compare the current cell value with the rounded value using Object.Equals, and write only when they differ. I prefer this to unhooking the handler or adding a reentrancy flag. It keeps the first write, which does the actual rounding, and it stops the second pass, because that pass sees an equal value. One edge case needs a look: Object.Equals is type-sensitive. If the cell holds a different numeric type than Math.Round returns, there will be one extra write, but after that write the types match and the loop ends.

A test should edit a cell to a value with more decimals than the combo allows. It should then assert that the cell holds the rounded value and that the handler runs a bounded number of times.